Starting a level from the play board takes only gold, so a player with no hearts can still play without limit. Starting a level should also cost one heart, counting hearts regained over time first. With no heart left, the heart window should open, and no gold is taken.

Right now the play handler checks that `Player.Instance.Gold` is at least `level.StageCostGold`. If so, it sets status to "EnterGame", takes the gold and calls `EnterGame()`. Otherwise the need-gold popup opens. Hearts are never looked at, so life is not a limit at all. I'll nest a heart check inside the gold branch. First I call `PlayerInfoUtil.CalcLifeByTime()` so that hearts regained since `MaxLifeTime` are counted. Then I call `PlayerInfoUtil.ConsumeLife()`. Only when it succeeds do I take the gold and enter the game. When it fails, I set status to "OnHeartPurchaseClick". I expect that status to lead to the heart window, but I still need to check how status is dispatched further down.

Order matters here. Gold must not be taken before the heart is known to be available. Otherwise a player with no heart would lose gold and still be stuck in the lobby. Without the time recalculation, a player whose heart has just come back would be wrongly refused. Tests should pin down three things. A normal play leaves Life at 4 and Gold at 24900. With Life 0 and a recent `MaxLifeTime`, the "Heart" window opens, Gold stays at 25000 and the scene stays "Lobby". With an older `MaxLifeTime`, the regained heart is spent, Life ends at 0 and the "Main" scene loads.